The client event that carries option computation ticks is named TickOptionCommunication, which doesn't match the IB callback tickOptionComputation it relays. That misleads anyone wiring up option greeks. The event should carry the Computation name so subscribers find it where they expect.

Right now the client's tickOptionComputation callback builds a MarketDataObserverMessage holding a TickOptionMessage with the volatility and greeks. It raises that through an event called TickOptionCommunication. "Communication" looks like a slip for "Computation". Every other tick event follows the callback name (TickSize, TickString, TickGeneric, TickReqParams), so this one is the odd one out. I'd rather rename the event than add a Computation alias next to the old one. Two events raising the same message would invite double subscriptions, and the misnamed one would never go away.

Because this is a public event, renaming it breaks every subscriber at compile time. The market data manager attaches ibClient.TickOptionCommunication to a handler of the same name, so both the subscription and the handler get renamed to TickOptionComputation. The handler's body, which fans out to a copy of the observer list, stays as it is. I still need to search the rest of the project for other subscribers. A test should confirm that a tickOptionComputation call reaches a TickOptionComputation subscriber with the tickerId, field and greeks intact.